The Axis driver module passes the literal number 133 as the logging event id at every logger call, scattered across the device, data consumer, factory, driver and event-conversion utilities. The id should be defined in one place and referenced by name everywhere. Then it is obvious what the value means, it can't drift between files, and changing it later is a single edit.

Right now every `LogDebug` and `LogError` call in the event-conversion utility passes a bare `133` as the event id. That includes the "Topics" debug line and the "credential not found in db" error. `AxisDevice`, `AxisDataConsumer`, `AxisDPFactory` and `AxisDriver` do the same. In one spot a comment has to explain that 133 identifies the failure, which shows the number isn't self-describing. Nothing is broken, but the value is duplicated magic. A typo in any one call would quietly split the log stream.

I'll put the id in a shared `PARAMS` holder under a `consts` namespace and give it the name `LoggerID`. Each file imports that namespace and passes `PARAMS.LoggerID`. I'm choosing a constant over a per-class logger wrapper or a default event id on the logger. That keeps the call sites' shape and the existing message templates and arguments exactly the same, so log output stays byte-identical. The constant's value must stay 133 for that to hold.

The remaining literal 133 uses in the files not touched here probably still need a look so none are missed. A grep for `133` in logger calls is the real check. A test only needs to pin down that the constant equals 133.